Clean up noise in the app's C# code without changing behaviour. Many calls spell out namespaces and casts the compiler does not need: fully qualified System.Console and System.Environment calls, (NSString) casts on plain string literals, (Id) casts before Release, a class-qualified static flag used from inside its own class, and a boolean compared against true. This clutter makes the timer, import and HTML-building code harder to read and review. The code should read as plain, idiomatic C#. It must compile to the same behaviour, and every log message must keep its exact text.

The document-watching file has two kinds of clutter. Every log call is written as System.Console.WriteLine. Several values are cast explicitly even though the cast is a no-op. In the license-timer and version-check callbacks, the autorelease pool is released through ((Id)pool).Release(). The bundle version lookup wraps its key in (NSString) and wraps the result in (String) after CastTo<NSString>(). One HTML helper is assigned through (NSString) before being posted to the main thread. In the finally block of TimerFired, the static flag is reset as AppDelegate.AppStatusChanged. The collection HTML builder writes DateTime.MinValue.Equals(collection.expires) == true.

None of this changes what the code does. System is already imported wherever Console and Environment are used unqualified, and the other files already call Console.WriteLine without a prefix. The Objective-C bridge provides implicit conversions between string and NSString, so the (NSString) and (String) casts only invoke the same conversion operators the compiler would pick anyway. The explicit and implicit forms therefore behave the same, including for a null value. NSAutoreleasePool already exposes Release, so casting to Id adds nothing. Equals already returns bool, so comparing it with true is redundant.

I am making only mechanical simplifications: drop the redundant qualifier, drop the redundant cast, drop the == true. I am not swapping Console for a logging abstraction or adding helper methods, because that would change behaviour and widen the review. Keeping every WriteLine call exactly as it is, with the same format strings and arguments, means the log output stays identical. The same pass runs across the sibling files. In the web-view code, NSURL.FileURLWithPath and SetValueForKey calls lose their (NSString) casts, and in the setup code the tooltip assignments lose theirs as well. In the startup path, System.IO.Path and System.Environment become Path and Environment. When the storage file is loaded, node.Attributes["key"] no longer needs an (XmlNode) cast, since the indexer already returns a node with Value.

A few cases need care. Reducing AppDelegate.AppStatusChanged to AppStatusChanged only works if this code sits inside AppDelegate, probably as a partial class, and no local or instance member shadows that name. I need to check that before relying on it. The same check applies to the names Console, Path and Environment: a property or nested type with one of those names in scope would silently change what the call binds to. For the NSString assignments from CreateCollectionListViewHtml and CreateMatchViewHtml, the implicit conversion must still apply wherever those methods return string. If either one already returns NSString, the cast was simply dead. In the ObjectForInfoDictionaryKey calls, I need to confirm the parameter type accepts a string through implicit conversion and that there is no overload taking a plain string that could be chosen instead with different semantics.

The setup code also builds a tag value for DownloadStyleCollectionList: before queuing it, and that local is going away in the same sweep. I need to make sure the argument now passed is equivalent to the old NSString "true", because the receiving selector may inspect it. This is the one spot where the cleanup is not purely syntactic, so it deserves a closer look than the rest.

For verification, the project must build with no new warnings, and no ambiguity may appear on the unqualified names. A behavioural check should confirm three things: the timer still resets the app-status flag and releases its lock on every cycle, the version string reaches StyleGuardSystem.CheckVersion unchanged, and the collection list still shows "Never" when the expiry equals DateTime.MinValue. Comparing log output from a short session against earlier output would show that the messages are byte-for-byte the same.